The config-rewriting helpers in the setup custom action name their regular expressions insertEndpointRegEx1 through insertEndpointRegEx6, and the path helper uses a bare insertEndpointRegEx. Those names say nothing about what each pattern matches, so working out which one handles the URL, the audit server or port, the service endpoint server or port, the service principal name or the PathItem prefix means decoding each pattern. Maintainers want each regex named for the config entry it targets, so the code reads directly and is easier to change safely. Runtime behaviour must stay exactly the same.

The endpoint-rewriting method builds six regular expressions and applies them in turn to the config text. The first rewrites any http or https URL that has an alphanumeric host and an explicit port to http with the given server and port. The next four replace the values of the AuditServer, AuditPort, ServiceEndpointServer and ServiceEndpointPort keys. The sixth resets the servicePrincipalName to host/localhost whatever server is given. After that, ReplaceSTSTags updates the STS entries. A second method swaps a literal "<PathItem>.\" prefix for the install path. Every one of these regexes carries an insertEndpointRegEx name, and the numbered ones differ only by their suffix.

The trouble is readability. The name insertEndpointRegEx fits the URL pattern at best. It is misleading for the audit keys and the SPN reset, and plainly wrong for the PathItem substitution, which has nothing to do with endpoints. To tell which variable does what, a reader has to parse each escaped pattern string, and that is where mistakes creep in when someone later adds a key or edits a pattern.

I am renaming each local for its target: urlRegEx, auditServerRegEx, auditPortRegEx, serviceEndpointServerRegEx, serviceEndpointPortRegEx and servicePrincipalNameRegEx, with pathItemRegEx in the path helper. The code suggests other options. I could lift the patterns into static readonly fields, or fold the key/value replacements into one table-driven helper, since the four key rewrites share a shape. Both would change structure and construction timing and widen what needs reviewing. This pass is meant to clarify names only, so I am keeping every regex local, every pattern string byte-for-byte, and every replacement format untouched.

The main risk is an accidental behaviour change. The order of application must stay the same: the URL pass runs first on configContent, the key passes follow, then the SPN reset and ReplaceSTSTags. The call to string.Format with an empty object array on the SPN replacement stays as it is. Changing it is a separate question and does not belong in a rename. I also need to make sure every use of each old name is updated. Otherwise an old local could remain while its replacement result is unused, or the wrong regex could be applied to a key. Both methods keep returning the same replaced string.

Nothing outside these two methods should need to change, because all of the renamed identifiers are locals. Still, I will search the project for any lingering references to insertEndpointRegEx in comments or elsewhere, so the old naming does not survive out of context.

A test should lock the output in place rather than the names. Feed a sample config containing an http URL with a port, an https URL with a port, each of the four audit and service-endpoint keys, a servicePrincipalName with a dotted host and a "<PathItem>.\bin" entry. Then assert the exact resulting text for a given server, port and path: http scheme on both URLs, substituted key values, host/localhost for the SPN, and "<PathItem>" followed by the path. Running that check against the current code and again after the rename should give identical output, which would confirm the change is cosmetic.